The round-scoring branch in GameController uses local variable names that don't match each other or their meaning. Player two's remaining time is called `playerTwoScoreTimeLeft`, as if it were a score. Player two's item count is `PlayerTwoItens`, in PascalCase, beside camelCase `playerOneItens`. This makes the comparison logic harder to read and check. The names should be consistent and descriptive, and scoring behaviour must stay exactly as it is.

In the else branch, the current `timeLeft` is copied into `playerTwoScoreTimeLeft` and compared with `playerOneTimeLeft`, which is read from PlayerPrefs "Player One Time". Whoever has more time left gets a point added to their score key in PlayerPrefs. On equal time, the item counts "Player One Itens Pegos" and "Player Two Itens Pegos" decide. The word "Score" in the time variable is misleading, because the value is a time that only later leads to a score change. `PlayerTwoItens` breaks the camelCase used for every other local here, and it reads like a type or property. I'm renaming these to `playerTwoTimeLeft` and `playerTwoItens` so they mirror their player-one counterparts.

This is a pure rename of locals, so every use inside the method has to change together. That means the two time comparisons and the two item comparisons. The PlayerPrefs key strings, including the "Itens" spelling, stay untouched, because changing them would orphan saved data. I'm also keeping "Itens" in the variable name so it stays aligned with its key and with `playerOneItens`. The strict `<` and `>` comparisons and the no-point tie outcome remain as they are. Since behaviour is unchanged, an existing scoring test, or a quick check that each outcome (less time, more items, full tie) still increments the same key, is enough. The main check is that the file compiles with no leftover references to the old names.